The NpcTests comment explaining why the Keeper clicks the hat shelf from closer sits above the Marta helper, so it reads as if it explained Marta. It should sit with the script it describes. Meanwhile, the tests that parse "NAME at (x, y, z)" positions each carry their own copy of that parsing.

In NpcTests, the two-line comment about the request book's quest objective at (-6,0,0) blocking the view of the hat shelf from (-5.6,0,1.6) comes first. The comment about the game letting a click on Marta go follows it, and only then comes Marta. A reader therefore takes the shelf note as part of Marta's explanation. It actually explains a step in Script, probably where the Keeper clicks the shelf. I am moving the shelf note below Marta so it sits directly above Script. The Marta comment then stands alone over its helper. No code changes here, so the script's steps stay the same.

While tidying, I am also lifting the duplicated position regex into one At method on the run type. It asserts that the name was shown and returns x, y and z. The companion tests and the Distance helper then call Run().At instead of keeping their own Regex and CultureInfo parsing. Their now-unused usings go too. The existing tests already cover this refactor, and a missing name now fails with a clear message everywhere.